The geometry and object helpers in the zennoren namespace no longer fit the framework they sit on. The object-creation helper still asks the message bus for a new object with an old query key, which the rest of the code no longer uses for creation. Two other spots are ambiguous against the framework's names and may not build. The helpers need to create objects through the same query the rest of the code uses and build cleanly again.

The creation helper takes createObjectLocker, builds a CQuery keyed by CQuery.EKeys.CLASS_NAME with the "ClassName" parameter, sends it and reads back "Object". Elsewhere, object creation now goes through (int)CQueryType.CREATE_OBJECT: the new create-object instrument sends that key, and the object-model tests build their creation queries with it. Whatever answers creation probably listens only for that key, so with the old key the helper would get null back. I keep the parameter names and the lock as they are and change only the query type.

Two compile problems come from names that now clash. The framework has a namespace telrara.Model, so a bare Model in the WorldToScreen signatures is probably ambiguous. Writing devDept.Eyeshot.Model in full fixes this without touching callers. The outline code calls vertices.Reverse().ToArray() to get the reversed path. Depending on what vertices is and which extensions are in scope, that call may pick the in-place List.Reverse, which returns void, or some other overload. Calling Enumerable.Reverse(vertices) makes it the LINQ copy every time, and vertices stays untouched for the code that follows. I prefer that to changing the type of vertices, which other lines may depend on.

What else needs a look: any other uses of CQuery.EKeys.CLASS_NAME or a bare Model elsewhere in the project. A test should check three things. The creation helper returns a parented object for a known class name. WorldToScreen still delegates to the viewport. The outline built from a path is closed, and the input vertices keep their order afterwards.